The built game scenes are missing behaviour the real game relies on. Cameras do not depth-sort their sprites. The DiscoVariant overlay is a bare object that never cycles through player colours. The bomb freeze mask's "frozen" image has no size. Tests that load these scenes need these pieces to behave like the shipped game.

Right now each player camera in the multi-camera scene gets only a Camera with an orthographic size, a position, and a LookAt. DiscoVariant is an empty inactive child of the camera. The "frozen" UI element inside each bomb's freezemask is created with a default rect. Tests are moving toward loading whole game scenes rather than building single objects, so whatever the scene omits simply is not there to check. I am adding CameraDepthSorting to every player camera. DiscoVariant gets a SpriteRenderer plus a DiscoVariantController whose colors come from player_colors, which matches what I am doing in the Solo scene so both build paths agree. DiscoVariant stays inactive; the controller only matters once the variant turns it on.

For the frozen overlay, I cast its transform to RectTransform and set sizeDelta to 120 by 150, so the freeze effect has a real footprint over the bomb slot. Tests should check that each player camera carries depth sorting, that DiscoVariant has the controller with the player colours, and that every bombs_i frozen rect measures 120 by 150.